PJTransmittalCustomFieldsService cannot be created directly today. Its only constructor is protected, so callers and dependency-injection wiring cannot instantiate it over an ICustomFieldsRepository without subclassing or reflection. It should be directly constructible so that the PJ Transmittal custom fields service can be wired up and used like other services.

The service's one constructor takes an ICustomFieldsRepository, checks it with ValidateParameter.IsNotNull so a null repository fails at construction, and stores it in _pjTransmittalCustomFieldsRepository. Because that constructor is protected, nothing outside the type or its subclasses can call it. A container or a caller doing a plain new on PJTransmittalCustomFieldsService fails. Subclassing just to expose a constructor would be pointless ceremony, and reflection hides the dependency. The simplest fix is to make the existing constructor public and keep its signature and the null check exactly as they are. The doc comment also has to change, because it currently describes the protected-only behaviour.

Subclasses keep working, since a public constructor can still be chained from derived types. I should check whether the project has subclasses or reflection-based factories that existed only to get around the protected access. Those are probably now redundant, but they stay valid. A test should construct the service directly with a mock repository and confirm it succeeds. It should also confirm that passing null still throws at construction, naming pjTransmittalCustomFieldsRepository.